The pager and related classes in LandeRa.Code carry small bits of noise: fully qualified names inside their own namespace, locals that are zeroed and then overwritten at once, redundant casts, and stray double semicolons. The code should read cleanly without any change in behaviour, so these classes are easier to maintain.

In TeaserPager the class is declared as deriving from LandeRa.Code.BasePager, though it already sits inside LandeRa.Code, so the short name BasePager is enough. The page count getter declares number as 0 and then assigns Math.Ceiling of Teasers.Length over PagerSize on the next line. The zero is dead, so I fold it into one declaration. The clamp against MAX_PAGER_LENGTH stays as it is. The sibling pagers (OverlayItems, MerklisteModelItems, TextObjects) follow the same pattern, and I tidy them the same way.

The double casts inside Math.Ceiling must stay. Without them the division would be integer division, and 10 items at a page size of 4 would give 2 pages instead of 3. Elsewhere I drop only the casts that do nothing, such as "as Teaser" on an element that is already a Teaser and a double cast on TotalMilliseconds, which is already a double. I also drop placeholder initialisers whose value is overwritten before it is read, such as the new Teaser() passed to an out parameter.

One change needs care. In the FirstLoaded handler the inline assignment to _live has to go, but the handler must still merge the fetched batch into Live. A test should check that page counts stay the same, including the rounding up and the clamp at the maximum.